UIDynamicEffectManager says it tracks the UI effects that are playing and destroys them on Clear. It actually tracks nothing. The effects live on their widgets. The class should state that plainly and keep Init and Clear as harmless hooks for existing callers.

Today the manager holds a private list of GameObjects, mPlaying. Init empties it, and Clear destroys every non-null entry and then empties it. The list is private, and nothing in the class ever adds to it, so Clear always walks an empty list. The summary promises tracking that never happens. The UIDynamicEffect components sit on their widgets and are destroyed with them, so the manager has nothing to own. Wiring up registration so Clear really destroys effects would be the wrong fix: it would tear down objects that belong to widgets. TeleportTriggerManager has the same kind of dead state and gets the same treatment.

I am dropping the field and its usings. Init and Clear stay as empty methods, because config-clearing code probably still calls them, and I will check those call sites. The summary should say that the effects go with their widgets. A test should show that Init and Clear can be called repeatedly without errors and leave effects on live widgets untouched.